The local variables that register the "bhapp" custom scheme for the WebView2 environment have an unclear "seinfig" prefix. The names do not say what the values hold, which makes environment setup harder to read and maintain. Give them descriptive names that say they are the scheme registration and the list of registrations, with no change in behavior.

The code builds a CoreWebView2CustomSchemeRegistration for "bhapp" and adds it to a list. That list is then passed as the last argument when the environment options are built, next to two nulls and a false. The comment says this has to happen before the environment is created. The names seinfigCustomSchemeRegistration and seinfigList carry a prefix whose meaning is unclear. The list name says nothing about what it holds. I will rename them to customSchemeRegistration and customSchemeRegistrations so they match the type and read clearly at the call site.

Both are locals inside this block, so the only other use to update is the argument in the options construction. Nothing outside the method is affected. I will keep the explicit construct-then-Add form rather than a collection initializer so that this stays a pure rename with nothing else to review. Behavior stays the same: the same "bhapp" registration reaches the options in the same argument position. Existing environment setup tests, if there are any, should pass unchanged. A test that registers the scheme and confirms "bhapp" requests still reach the handler would cover it.